In the voucher-building code, each branch that looks up the bank name for a fee row's RMB or USD account stores the result in a local called `str1`. It sits right next to another local named `str`, which holds the account id. The name says nothing about what the value is, so the four nearly identical blocks are hard to read and easy to mix up. The local should have a name that says it holds the bank name. Behaviour must not change: the account-name lookup, the fallback to "现金" and the debit/credit amounts all stay exactly as they are.

Right now each of the four branches builds a query against `sys_bank` keyed on either `ACCOUNTRMB` or `ACCOUNTUSD` from the current row of `feeds.Tables[0]`. It passes that query to `T_ALL_DA.GetStrSQL("BANKNAME", ...)` and stores the result in `str1`. If the trimmed value is empty, `str1` becomes "现金", and the trimmed result goes into `model.ACCNAME`. Just above this, `str` is trimmed into `model.ACCID`. So `str` and `str1` carry two unrelated meanings that differ by only one character. That invites reading one for the other when these blocks are edited, and there are four copies.

The fix is to give the bank-name local a descriptive name, `bankName`. It is declared inside each branch's own block, with `string str1 = ...` in every copy, so each declaration has its own scope. I can rename every copy the same way without any clash between branches. I still need to check that no enclosing scope in this method already declares a `bankName`, because C# forbids a nested local from shadowing an outer local of the same name. Renaming `str` as well would be tempting, but it is probably used beyond these blocks. Widening the rename would increase risk in a change that should stay trivially reviewable, so I leave `str` as is.

I am deliberately not pulling the four lookups into a helper, even though the repetition suggests one. The task is about readability of the name, and a helper would change structure and invite argument about the SQL string building and the `SqlQuote` call. A pure rename keeps every expression identical: the same query text, the same column name passed to `GetStrSQL`, the same empty check on the trimmed value, the same "现金" fallback, and the same `Trim()` before assignment. The `AMTDR`/`AMTCR` assignments and the `sumcr`/`sumdr` accumulation after each block are untouched. One existing quirk stays as it is: the empty check calls `Trim()` on the return value, so a null return from `GetStrSQL` would throw both before and after. I am not changing that here.

Nothing outside these blocks refers to `str1` through these declarations, because each one is local to its branch. No other file needs to change. I should still search the method for any other `str1` that might belong to an outer scope, to be sure I am not leaving a mismatched reference.

For verification, a test should generate vouchers for rows covering all four branches, RMB and USD on both the debit and credit side. It should check that `ACCNAME` is the bank's name when `sys_bank` has a matching `gid`, and "现金" when it has none. It should also check that `ACCID` and the amounts come out unchanged. Beyond that, a clean compile mostly confirms the rename.